Saving a user TSA profile reports success even when the settings file cannot be written, so the profile quietly disappears on restart. Worse, if the settings file is corrupt or unreadable at startup, the next change overwrites it and wipes every stored profile. Users need to be told when a save fails, and stored profiles must not be lost.

Right now, when loading fails, the catch resets `_settings` to an empty `Settings` and leaves it there. The next `Save()` then serializes that near-empty state over the file, destroying profiles that might have read fine later. `Save()` also swallows write exceptions, and `SaveUserProfile` returns true whenever it reaches `Save()`, so the view model's warning can only fire for a missing name or URL. My plan is to remember the failed load in a flag and have `Save()` refuse to write while it is set. `Save()` will return a bool, and `SaveUserProfile` will pass it through.

Retrying or rewriting the file after a failed read would be the wrong choice, because it is exactly what loses data. I will leave `DeleteUserProfile` and the other callers ignoring the result for now, with a comment saying they stay in-memory only. The message shown in `MainViewModel` has to cover both reasons a profile is not saved. Tests should check two things. With a corrupt file, a save returns false and the file's bytes are unchanged. With a write that throws, the save also returns false.